The star-spawning code in star_clone is cluttered with redundant casts, such as integer literals wrapped in (int) and the spawned star cast to Object before Destroy. The code should read cleanly with no change in behaviour, so the spawn logic is easier to maintain.

Right now star_clone casts literals that are already ints, as in Random.Range(0, (int)(10)) and the (int)(150) and (int)(50) used to compute x and y. It also casts the instantiated GameObject to Object before handing it to Destroy. None of these casts changes anything. The literals are already int, so Random.Range still resolves to its int overload with an exclusive upper bound, and Random.value * 150 still promotes to float. A GameObject converts implicitly to Object, so Destroy(star, 1.2f) binds the same way. I'm stripping the casts and leaving the values as they are.

The ranges that matter stay the same: size in 0..9 with the > 6 check, the 0.99 probability gate, num in 0..89, random_pointer in 0..29, and the 1.2-second lifetime. The same cleanup goes into the random script, where the (Object) cast on Instantiate's argument is dropped. There is nothing new to test beyond checking that the script still compiles and stars still spawn and expire as before.